When we e-file Form 1042-S through IRIS, the transmission manifest carries the wrong Transmitter Control Code. Both the TransmitterControlCd and the UniqueTransmissionId always use the transmitter's general TCC, even though a separate TCC is configured for 1042-S filings. The IRS expects the code that was issued for that form type. If it gets the wrong one, the submission can be rejected or tracked under the wrong control code. For 1042-S filings, the manifest and the original transmission ID should use the 1042-S TCC. All other filings should behave as they do today.

The IRIS builder uses eFileRequest.Transmit.TCC in three places. GetOriginalId builds the stored original ID as the eFile Id followed by ":IRIS:", the TCC and "::A". The manifest's UniqueTransmissionId is built the same way from currentEFileId. The TransmitterGrp's TransmitterControlCd is the TCC passed through FormatAlphaNumericType with a length of 5. The Transmit data already has a TCC1042S field, but nothing in this builder reads it. A 1042-S request, which has Kind == Kinds.IRS_1187, therefore goes out under the general TCC.

The fix is to pick the TCC by kind: TCC1042S when the kind is IRS_1187, and TCC otherwise. I'll put the same choice in all three spots. The original ID and the UniqueTransmissionId must agree, because the original ID is probably what later gets matched to acknowledgements. If I fixed only the manifest, the stored ID would keep the old TCC and lookups could break. I could add a small helper that returns the effective TCC. Since there are only three call sites, an inline ternary keeps each expression readable next to the neighbouring field code, and the rule is still easy to move into a helper later if more form kinds get their own TCC. I don't want to overwrite Transmit.TCC on the request, because that would mutate shared transmitter data.

There are two edge cases. The first is when TCC1042S is empty or null for a transmitter that files 1042-S. The ternary won't fall back to the general TCC, so the manifest would get an empty or padded control code. That is arguably better than silently using the wrong code, but input validation probably still needs a look to see whether it requires TCC1042S for IRS_1187 requests. The second is that FormatAlphaNumericType still receives a length of 5 for the 1042-S code, which matches the normal TCC format. I'm not changing the PriorYearDataInd check against 2025 or any other manifest field.

A test should build an IRS_1187 request whose 1042-S TCC differs from the general one, for example "34DEF". It should assert that TransmitterGrp/TransmitterControlCd equals "34DEF" and that UniqueTransmissionId equals the eFile Id followed by ":IRIS:34DEF::A". Those two values are where the two TCCs could get swapped, so pinning both with distinct values catches a regression in either one. The existing tests for other kinds should keep passing with the general TCC.